The main window no longer builds cleanly: it relies on a few small helpers that are not defined. These cover locating the local folder for received shared projects, clearing the machine position marker from the workspace grid, and reading X/Y pairs from GRBL status text. Defining them lets the project compile and restores the received-projects folder and the live machine position display.

OpenLocalProjectShareReceivedFolder is already here, and the machine position code already pushes points into WorkspaceGridOverlay through SetMachinePositionOverlay. The companion pieces are probably referenced elsewhere in the partial class but never declared. I'll add them here, next to the code they belong with. The received folder should be a fixed path under LocalApplicationData, in a "Vectorforge" folder with a "ProgettiRicevuti" subfolder, built by a static helper so every caller agrees on it. Clearing the overlay needs two behaviours. Sometimes only the marker goes away, for example while the position is briefly unknown. Other times the session itself is gone, and then _lastKnownMachinePositionSessionKey and _lastKnownMachineWco must be reset too, or a new connection could reuse a stale work offset. A bool parameter is enough for that and saves a near-duplicate method.

For the GRBL parser I parse with InvariantCulture and NumberStyles.Float. The Italian-facing UI probably runs under a comma-decimal culture, and the fields are already comma-separated. The parser needs at least two parts and ignores any Z. Tests should check that "10.000,5.000,0.000" gives (10, 5). They should also check that a single value or a non-numeric field returns false with a default point, and that parsing still works when the current culture is Italian.